The rotate-and-move puzzle throws null reference errors when the player presses, or drags while holding a piece, over empty space where the raycast hits nothing. Touches that miss every object should just be ignored, so play continues without errors and no stray piece movement.

`hitObject` looks like a raycast hit that carries both a `collider` and a `transform`. When the pointer is over nothing, the hit has no collider, and its `transform` is probably null too. `Pressed` already returns early when `canPlay` or `canClick` is false. Otherwise it goes on to use the hit, most likely dereferencing it. The drag handler further down checks `isHolding` and then calls `hitObject.transform.IsChildOf(slotsParent)` directly. When the hit is empty, that call throws. I'm adding the guard at the points where the hit is first used. In `Pressed` I'll also return when `hitObject.collider == null`. In the holding branch I'll require `hitObject.transform != null` before `IsChildOf`. That keeps the fix local and leaves the neighbour and circle-slot logic alone.

I'm not wrapping everything in a broad null guard at the caller. The base `Pressed` still runs first, and other puzzles may rely on it being called even for empty hits. The null check needs to come right after `isHolding` so the `&&` chain short-circuits before any dereference. That also protects `childCount` and `CheckIfNeighbour`. A test should press on empty space, and drag a held piece over empty space, and confirm that no exception is thrown and the piece's slot stays unchanged. It should also confirm that pressing and dragging onto valid neighbouring slots still work as before.